The swipe handling script is hard to read and review. Its setup uses placeholder names like num and num2 for the share of the screen the swipe area covers. The tilt code uses z, z2, z3 and z4 for the building and back-building angles. Every member access carries a redundant this. or class prefix, there are needless float casts, and there is an empty public constructor. I want the script to read cleanly and match the tidier style being applied to neighbouring scripts, with swipe detection, the touch area and the building tilt behaving exactly as they do now.

Right now SwipeManager builds its touch rectangle in Start from two locals, num at 1 and num2 at 0.75. It sets x to Screen.width times (1 minus num) over 2, y to 0, and the width and height to the screen dimensions scaled by those factors. DetectSwipe records the press position on Began and measures the drag on Moved. Once the drag passes minSwipeLength, it normalizes the drag and sorts it into Up, Down, Left or Right with the ±0.5 bands. On Left and Right it tilts building and backBuilding by nudging a copy of their rotation z by 3 and 2 in opposite directions. The logic is fine to follow once you decode it, but the names hide what the numbers mean. The this. and SwipeManager. prefixes add a lot of noise to already long lines.

The core of the job is naming. num becomes width_share and num2 becomes height_share, because that is what they are: fractions of the screen width and height. The doc comment on Start refers to num, so it has to be updated to say width_share, or it will point at a name that no longer exists. For the tilt, z and z3 both hold the front building's target angle and z2 and z4 the back building's. I will call them building_z and backBuilding_z in both branches. Reusing the names is fine because the Left and Right branches are separate else-if blocks, so each pair lives in its own scope and nothing collides.

Dropping the this. qualifiers is safe only if no local or parameter shadows a field. Within DetectSwipe the locals are touch and, after renaming, building_z and backBuilding_z. Neither matches a field name like building or backBuilding, so the unqualified names still resolve to the fields. swipeDirection is static; writing it without the class prefix still refers to the same static field from inside the class. The float casts on Screen.width and Screen.height can go, because multiplying an int by a float already promotes to float, so the rectangle values are identical.

The empty public constructor does nothing. MonoBehaviours are created by Unity rather than through user constructors, and the implicit default constructor is equivalent. Removing it changes nothing at runtime and removes a line that might suggest constructor-based setup is expected. I am deliberately not changing any behaviour here: the thresholds, the ±0.5 bands, the 3 and 2 increments, the Time.deltaTime * 30 lerp factor, the Ended branch and OnEnable's reset to Quaternion.identity all stay as they are. Mixing a rename pass with logic changes would make both harder to review.

The same cleanup applies to the sibling scripts shinging_star and slider_enable. Their empty constructors go and their this. and base. prefixes are dropped. In shinging_star the instance lookup moves to the generic FindObjectOfType. Keeping the style consistent across these scripts is part of the point, so SwipeManager should end up looking like them.

A check should confirm nothing moved. The rectangle should still cover the full width from x 0 and the lower 75% of the screen height. A drag shorter than minSwipeLength should set no direction. A mostly vertical drag past the threshold should give Up or Down, and a mostly horizontal one Left or Right with the buildings tilting in opposite directions. A diagonal between the bands should keep the previous direction. With no touches, swipeDirection should return to None. The project should also still compile cleanly, which catches any missed reference to the old local names.